The lane camera manager's contract is tucked into a file of camera event-argument classes instead of standing on its own. It should live in its own place, unchanged, so implementations and consumers find it beside the other service contracts the booth client is gaining.

Right now this file declares ILaneCameraManager, an IAsyncDisposable with three events: PlateRecognized, StatusChanged and PreviewFrameReady. It also has SyncWaysAsync, GetSession and the TryLocalOpenAsync, TryLocalCloseAsync and TryLocalTriggerAsync methods. That interface sits next to CameraStatusEventArgs and the other event-argument types. I'm pulling the interface out of this file so it gets its own home. A type can be declared only once, so it has to go from here before it can be declared anywhere else. Keeping both copies would just produce a duplicate-definition build error.

The contract itself must not change. It has to stay in the CarParking.FeeClient.Camera namespace with the same events, signatures and default CancellationToken parameters. That way the camera manager implementation, any mock, and the code that subscribes to PlateRecognized or calls GetSession keep compiling without touching their using directives. I'll need to confirm the new declaration matches member for member. The event-argument classes stay here, so the interface's references to PlateRecognizedEventArgs, CameraStatusEventArgs and CameraPreviewEventArgs still resolve within the same namespace. The check is mainly that the solution builds and that every implementer still satisfies the interface.